Across the hotfix code, local variables holding collections have vague names like `list` and `num`, which hide what they contain. In the mail panel's refresh path, rename the mail list local so the code reads clearly. Behaviour must not change.

In the mail panel refresh, when `flag` is set, the code takes `MailManager.getList()` into a local named `list`. It hands that to `OnMailListFromServer` together with `true` and `type`. Later it checks `list.Count <= 5` to decide whether to request the next page of 10 mails from `GetLastMailId(type)`. The name `list` says nothing about what it holds. That matters because nearby code also deals with read counts and attachment counts. I'll rename it to `mails`, which matches what `getList()` returns here.

I'm choosing a plain rename over something like inlining `MailManager.getList()` at both uses. The panel and the page-size check must keep working on the same list object, and the count check should stay exactly as it is. The sibling hotfix files get the same kind of rename for consistency: `friends`, `processes`, `homeActivities`, and `count` in place of `num`. Nothing else needs to change. A quick check is that the mail panel still loads the first page and requests more only when 5 or fewer mails are present and there is unread or unclaimed content.